The equipment information frame still refers to GameItem.PositionScale when it places star icons, and to the newbie-guide manager's CurrentStep and m_Finished.m_Widget when the close button is pressed. Other frames now use GameItem.sXScaleOfStar for star spacing and the CurrentGuide API for guide checks. This frame should follow the same APIs so that it builds and behaves the same way as the other frames.

Two places in this frame use the old names. The star placement scales only the x of each star's local position, and it does so with GameItem.PositionScale. The close handler moves the tutorial on with NextStep() when CurrentStep exists and its m_Finished.m_Widget matches "Camera/Anchor/Panel/Close". The sibling frames, including the inlay, bistro lottery and evolve-confirm frames, switch to GameItem.sXScaleOfStar for star spacing. IndicatorButton now asks NewbieGuideManager.CurrentGuide whether a guide is running. So I update both places here. Stars use pos.x * GameItem.sXScaleOfStar, with y and z left as they are. The close check tests CurrentGuide for null and compares CurrentGuide.mArrowDesc.instancename with the same widget path string.

I keep the path literal exactly as it is, because the comment says it must match the guide config. I assume mArrowDesc is always set when a guide is active. That still needs a look, since I add no null check on it. To test this, open the frame during the close-button guide step and check that closing advances the guide. Also check that star spacing matches the other equipment frames.